The admin UI tests all need to click a list_v2 item by its visible text and switch form_tabs_v1 tabs. Each fixture does this its own way. AdminCatalogueTests and AdminListTests each hold a copy of the item-button lookup. AdminRetailerTests and OutsideServicesTests write the regex inline. AdminContentTests reaches into AdminCatalogueTests for both helpers. The inline versions have drifted: one skips HTML-encoding the text and doesn't check for a match, so it can silently click the wrong thing. I want one shared way to do both actions that every test uses, with the same strict matching and failure message everywhere.

Right now AdminContentTests borrows AdminCatalogueTests.ItemButton and AdminCatalogueTests.Tab. ItemButton regex-matches a submit input whose value equals the HTML-encoded text and returns the last segment of its name. It asserts a match with "no list item" plus the text. Tab posts an __EVENTTARGET of bl_tabs with the index as __EVENTARGUMENT. So one test class reaches into another test class's Friend members just to drive the page. That coupling only exists because nobody gave these operations a proper home.

The copies have also diverged. AdminListTests has a private ItemButton identical to the catalogue one, and AdminRetailerTests has its own private Tab. OutsideServicesTests matches the name/value without the `<input type="submit"` anchor and without HtmlEncode. It uses a prefix match with no closing quote and asserts nothing, which its summary admits ("whose text starts so"). If a label contains an ampersand or the item is missing, that version posts an empty name instead of failing clearly.

Both operations act on the page a Browser currently holds and only use its Html, Post and NameOf_. So the natural home is Browser itself. I'll add ListItem(text) and Tab(index) as instance methods. I could promote ItemButton to a public module or keep it Friend Shared on AdminCatalogueTests and point everyone at it. Either way test code would still depend on a test fixture, and calls would read AdminCatalogueTests.ItemButton(b, ...) rather than b.ListItem(...). Instance methods also let me drop the b parameter. I'll keep the strict anchored, encoded, exact-value regex and the assertion with its message. The comments stay explicit that these target list_v2 and form_tabs_v1.

In this file the change is mechanical. Opened, the project add/save test, the collection-display test, the image-folder test, the fader-image helper and the project-of-the-season delete test all switch to b.ListItem and b.Tab. AdminContentTests keeps using AdminCatalogueTests.Count, which stays where it is. I'm only moving the page-driving helpers, not the DB helpers.

Elsewhere, I delete ItemButton and Tab from AdminCatalogueTests and repoint its Open, RangeOnTab and product tests. I delete the private ItemButton from AdminListTests and the private Tab from AdminRetailerTests, and replace the inline regexes in AdminRetailerTests.Opened and OutsideServicesTests.Opened. The OutsideServicesTests case changes behaviour: it now needs the exact, full item text rather than a prefix. I need to check its callers pass complete labels, and update its doc comment to match. Those files may no longer need their Regex or WebUtility imports; that needs a look so I don't leave unused imports behind. Browser will need both if it doesn't already import them, plus the assertion library for Assert.True.

Exact matching matters for labels like "shop - 03/04/2023" and "season (01/09/2026 00:00:00)", and for retailer names with an account code in parentheses. Regex.Escape of the encoded text covers those. There are no new tests to write; the existing suites exercise the helpers. What must hold is that each call site opens the same item and tab as before. The retailer and outside-services tests must pass with the stricter matcher, and a missing item must fail with the "no list item" message rather than a confusing downstream error.